Player base-record slots are indexed through several overlapping enums, so the same record can be reached under different names. The simulated player's AVG and ERA lookups should use one consistent batter/pitcher naming, while still returning exactly the same numbers as before.

In AISimulationPlayer, the record getter returns the batting average via Utility.ConvertRecordValue when AVG is set, and otherwise the ERA via Utility.ConvertRecordValue2. Both values come from m_pCardBaseInfo.GetPlayerBaseRecord, indexed with BPLAYER_BASERECORD.eBPR_AVG or eBPR_ERA. Elsewhere the same base-record array is sized and filled using BPLAYER_BASE_RECORD, a similar but separate enum. That array is being resized and looped over with the batter enum's MAX instead. So I am moving these two call sites to the batter enum's AVG and the pitcher enum's ERA. I am keeping the AVG/ERA branch and the two conversion helpers exactly as they are.

The main risk is index drift. BPlayerTBL reads base-record columns in enum index order, one float per entry. So the new AVG and ERA members must have the same integer values as eBPR_AVG and eBPR_ERA, or the display silently shows a different stat. I also need to confirm the pitcher ERA index falls below the batter MAX, since that MAX now sizes the array. Any remaining references to the old enums still need a look. A test should load a known card and check that its AVG and ERA strings are unchanged.